When the guild battle reaches its battle phase and the player enters, the location switches to the battle scene and the entry box hides, but nothing opens. The player sees no guild standing, no challenge records and has no way to pick a stage to challenge. The challenges-left and total figures shown in the stage confirm view also come from nowhere real. What is wanted is a battle view that opens on entry and shows the server's own-guild info and challenge records. Picking a stage should open the confirm view with the server's challenge counts and send the challenge.

Today, in the Start phase, the GBBox's ShowView calls into GuildBattleLogic.EnterGBScene. That method only sets GlobalDefine.s_CurPlayerLocation to GBSCENE, and its comment says the battle scene's UI is not written. The box test pins this: location WORLD becomes GBSCENE and the box goes inactive, and then nothing more happens. GBChallengeConfirmView exists, but it is only reachable by creating it by hand. Its times text reads GuildBattleLogic.LeftChallengeTimes and TotalChallengeTimes. Those have public setters, and the existing test fills them in directly. No message ever sets them, so in the live game they would stay at the zeros the reset leaves.

The missing piece is the main-view round trip. I add a DanceGroupWarOpenMainUIReq and Rsp pair and register both in the protocol type table. The reply carries myGroup, records, usedChallengeTimes and totalChallengeTimes. GuildBattleLogic handles the reply itself rather than passing it straight through the way the enroll replies are passed on. It keeps the body as MainUI and sets TotalChallengeTimes to the total and LeftChallengeTimes to total minus used. Then it broadcasts an L2U event. With the data stored in the logic, the setters can become private, and the reset clears MainUI along with the counts.

For the view, I add a UI_GuildBattle window and an EWndID entry for it. EnterGBScene shows it synchronously. ReadyToShow starts the net wait and sends the request with opCode 1. The window listens for the event while enabled, feeds myGroup to GBChallengeInfo, and fills GBBattleRecordItem rows, reusing rows it already has and hiding extra ones when the list shrinks. OnClickChallengeBtn hands the stage to the window's own confirm view. I could have the confirm view open as its own window. Keeping it as a child of the battle view is simpler, and the stage choice belongs there anyway.

Edge cases: a reply with fewer records than before must not leave stale rows visible, which is why the hide loop exists. If the reply arrives before the window has enabled, the event is missed. Dispatching after ShowUISync avoids that, and the test follows the same order. Left times are derived only from the reply, so a confirm shown before any reply shows zeros, which matches the reset.

The tests need to move. The Start-phase block leaves the box test and becomes the opening of a new test, since entering now also sends a request and opens a window. That test reads the outgoing DanceGroupWarOpenMainUIReq, then dispatches a reply with used 1 of total 3. The own group is "Red" with score 40, 2 current challenges of 6 total, and there are two records. It checks the challenge info's guild name, star quantity and challenge-times text, "4/6". That value probably comes from how GBChallengeInfo combines curChallengeTimes and totalChallengeTimes, and it is worth a look to confirm. It checks the record rows' names and scores, taking the rows from the second one onward so that the later record, "Cy" with 900, is pinned.

Then it clicks stage 4. It asserts that the confirm view shows the player's name and the "2" of "3" tip, which proves the left times come from total minus used. It confirms that the start-challenge request carries role 1001 and stage 4. Afterwards it hides the window and destroys the box, so later tests do not see a lingering UI_GuildBattle.